The IE agent's command-line switches abort at the first failure. For example, if the protected session never created the printers key, CopyBackIERegistry throws, and a WriteLogFromIERegistry later on the same command line never runs. Also, when copying one shared printer's settings fails, that printer's registry subkey is deleted anyway, so its settings are lost for good. Each switch should run regardless of earlier failures, and a printer whose copy fails should keep its subkey so a later run can retry.

Right now the loop over Environment.GetCommandLineArgs calls CopyBackIERegistry, WriteLogFromIERegistry and WriteAppSettingsFromIERegistry directly. An exception in any one of them, such as a missing key, propagates out of the loop and skips every switch after it. The fix is to wrap each call in Common.IgnoreError, which the printer loop already uses, so one action's failure stays with that action. Inside the copy-back, each printer's CopyFromRegistry already runs under IgnoreError. However, key.DeleteSubKey(subkey) runs after that block, so a failed copy still removes the data. I'll move the delete inside the delegate, after the copy. A failed copy then skips the delete and leaves the subkey in place. I'm not adding a retry here. Keeping the subkey means the next run simply tries again. The notification to other components still happens once, after the loop, as it does now.

The tests should pin both behaviours down. In the copy-back test, add a printer subkey whose name is probably too long for the user's own per-printer key. That makes its copy fail, and the test should assert it is the only subkey left, while the successful printers are still removed. In the log test, pass CopyBackIERegistry before WriteLogFromIERegistry with no ISPrinters key present. The log must still be written.